Several fields in the chart view code have short, opaque names that say nothing about their purpose: the spectrum bar highlight colours, the overview band fill colour, the auto spectral range bounds, a few state flags, and the marker cursor, which also has a pointless backing field. Two pairs of colour constants hold identical values under different names. This makes the highlighting and range logic hard to follow and easy to break. I want descriptive names and no duplicates, with chart behaviour and colours left exactly as they are.

Today the view declares p0J and Yiv as Colors.Red and J0H and hiU as Colors.Orange. Different parts of the partial class use different members of each pair for the same job: the hovered or cursor bar gets the red one, and a bar in the tone set that is not already red gets the orange one. One handler even finds the cursor bar by comparing bar.Fill.Color against p0J, so the two red constants only stay interchangeable because their values happen to match. I am folding each pair into one constant, cursorBarColor and toneBarColor. Merging is preferable to simply renaming all four, because renaming would keep two names for one role and leave the equality check dependent on that coincidence.

The other changes are pure renames. Q0w becomes overviewBandColor, and JsU and xsF become autoRtaMinimum and autoRtaMaximum, since they hold the auto spectral range worked out on the first build or a forced rebuild. ksA becomes snappingBandDates and PhD becomes movingEditMarkerBand. Every place that reads or writes those two flags still needs a look, so the new names must match what those places actually do. markerCursor is only a property wrapping hCur with no extra logic, so it becomes a plain field. The ardVUB local in the refresh method becomes firstBuild. fis and w0t are also identical, but they feed RtaColor in different cursor branches, so I am leaving them alone for now.

Every use across the partial class files has to move at the same time, including the comments that mention the old colour names. Otherwise the build breaks. No value or condition changes. A check should confirm that the cursor bar still renders red, tone bars orange, and that the cursor-bar lookup by colour still returns the same index. It should also confirm that the auto RTA range is unchanged after a rebuild.